The failure enums on UserRightsConfigurationException and SecureConfigurationException now use different member names and a different set of values, and the user rights manager no longer builds against them. The loading code that turns each failure into a warning still refers to the old names. I want that code to compile again and to keep its behaviour: each user rights failure still gives its own warning, each signature failure still gives its detail line or is passed over quietly, and no real failure value drops into the default branch by accident.

The code has two places that read failure values. The first handles a user rights file that fails validation. Failures there is a flag set, so it tests each bit on its own with a bitwise AND and logs a warning per bit before the single info message: expired (only valid before ValidBefore), not yet valid (ValidFrom), no serial numbers, and no descriptors. The second is a switch over the SecureConfigurationException failure in the signature check. It gives a detail warning for each known failure, has one group of cases that logs nothing but still rejects the file, and a default branch. The comment says the default lets a new failure value throw out of VerifySignatureDocument.

The cause is a rename in the two exception types. On the user rights side the mapping is one to one: ValidBefore becomes Expired, ValidFrom becomes NotYetValid, MissingSerialNumbers becomes NoSerialNumbers and MissingUserRightsFields becomes NoDescriptors. The warning texts already say "expired", "serial numbers" and "descriptors", so the new names fit the messages better. I keep the separate bit tests, because several warnings for one file must still be possible.

The signature side needs more care than a plain rename. MissingSignature, MissingCertificate, CorruptedCertificate, InvalidCertificate, NotLandaliaSigned and InvalidSignature map to NoSignature, NoCertificatesInSignature, CorruptedCertificatesInSignature, InvalidCertificatesInSignature, NoLandaliaSignedCertificate and SignatureInvalid, and the log texts stay as they are. The quiet group is a different matter. MissingXml, UnknownXml, OutOfMemory and InvalidSignatureMethod are no longer in the enum. CorruptedCertificateFile, NoNameDefined and CertificateNotFoundInStore are new. Because of the default branch I cannot just drop the old cases and stop there. Any new value without a case would throw out of VerifySignatureDocument and not be logged and rejected in the normal way. So I list all three new values in the quiet group. I could give them detail messages of their own, but that would change what operators see, and this work is only about catching up with the enum. I am not sure yet whether the old quiet failures now fall under one of the new names, so I should check the enum definition before I settle this.

One edge case: the switch compares ex.Failures for equality, while the user rights side treats Failures as flags. If SecureConfigurationException can ever hold more than one bit at once, a combined value would land in default. I am not changing that here, but I should check how the exception sets the value. The case for the invalid signature element keeps its current member, and I need to confirm that name still exists.

Other code uses these enums too. The publisher configuration reader compares against SignatureMissing and has to use NoSignature. Its comment about which files need a signature also has to be corrected. The same file has unrelated fixes: a KeyValuePair alias, an unused using, and the PreferredLanguage parameter name. I should search the rest of the solution for the old member names so nothing is left behind.

A test should set each user rights failure bit alone and in combination and check that the matching warnings appear. It should raise every SecureConfigurationException failure value through the signature check and confirm that none reaches the default branch. The named values should give their detail warnings. CorruptedCertificateFile, NoNameDefined and CertificateNotFoundInStore should give no detail line, and the file should still be rejected. Going through the enum values by reflection would catch any value added later.